In the back-office report, each company's offline credit column shows only the PaymentOfflineCredit of the last source row for that company, not their sum. When a company has several rows under one date, the earlier amounts are lost and totals are understated. The company cell should show the summed offline credit for that date.

Right now, when a row is folded into the current tempRow, the company column (tempColumnName) is created on resultDt if missing, and then overwritten with this row's PaymentOfflineCredit converted to a string. Any value already in that cell from an earlier row of the same group is thrown away. The numeric columns further down already accumulate: they read the cell with ConvertUtil.ToDecimal, add dr[tempColumnName], and write the sum back with ToString. I'll use that same read-add-write pattern for the company cell so both paths handle money the same way. For a freshly added column, the cell starts empty, so ToDecimal probably gives zero and the first row's amount goes in unchanged, but I should confirm how ToDecimal handles DBNull and empty strings. I'll also reword the comment above this code to say the cell adds to a total.

The comment next to "tempDate = date" says tempDate is never updated when a new date starts. The assignment itself stays the same, and the comment probably misdescribes it, so I'll correct it. A test should cover two rows with the same date and company whose offline credits sum correctly, plus a following date that starts a fresh row and does not carry the earlier totals.